The console's "type" command does not put text into an input field exactly as typed. Runs of spaces collapse to one, and spaces at the start or end are lost, so a name made only of spaces turns into an empty string. That makes it impossible to check how a screen treats blank-looking input.

Today the main loop splits each line on spaces with RemoveEmptyEntries and hands only those words to Do. The "type" case rebuilds the text by joining every word after the second with single spaces. Whitespace is therefore lost before the field ever sees it. "type NameInput   " sets the text to "", not to spaces, and the character select cannot be exercised with a whitespace-only name, which should not enable the Enter button.

I could re-split the line inside Do, but Do only gets the words. So I pass it a second array as well: the start-trimmed line split on ' ' into at most three parts. raw[2] is then everything after the field name, exactly as typed. When nothing follows the field name, raw has fewer than three parts and the text becomes "". The other commands keep using w as before. A doc comment on Do should explain the two arrays. A test should type spaces only and confirm that Enter stays missing, then type a real name and confirm that Enter appears.